A disposed info-hud item, such as the buffs icon, still reacts when the character logs off, though it should be fully shut down by then. The puzzle window's behaviour before the first scramble is also untested. I want tests showing that a disposed item is no longer called at logoff, and that the unscrambled board starts solved with slot 5 as the gap and accepts clicks.

The info-hud item's Dispose(bool) detaches only the tick handler and nulls the timer. Its LoginComplete and Logoff handlers stay attached to CoreManager.Current.CharacterFilter, so a disposed item is probably still called at logoff and may touch state that disposal has already cleared. The fix is to detach both handlers in Dispose(bool) and update its summary comment. In the options-window test, after the existing right-click assertions, I take the single BuffsIcon from Items(game), dispose it, then call ClientHost.Logoff(). The test passes only if nothing breaks when logoff reaches a disposed item.

For the puzzle test, the button click on btnScramble currently comes before the tiles array is built, so the board's starting state is never checked. I build the tiles first and click tiles[4]. Slot 4 should then show the gap image 4557 and slot 5 should show 0x6654. A click on tiles[5] should change its image to 0x6655. Only after that do I click btnScramble and run the existing gap and distinct-image checks unchanged.